In the Utilities class, the private shared field that holds the lazily built, zone-loaded Functions instance is called timeZones. The name suggests a collection of zones rather than the helper object that does the time-zone work. Its lambda is also indented awkwardly against the field declaration. I want a clearer name and a readable layout, with ToLocalTime and ToUTCTime behaving exactly as they do now.

At present Utilities keeps one Shared ReadOnly Lazy(Of Functions). On first use its factory creates a Functions, calls LoadTimeZones and returns it. ToLocalTime and ToUTCTime pass their arguments straight through to that instance's methods of the same name. The name timeZones reads like data, not like the object that does the work. VB names are case-insensitive, so it would also collide with any member called TimeZones if the class gains one. The factory lambda hangs far to the right of the declaration and is hard to read. I rename the field to zoneFunctions and start the lambda on its own line.

I rename the private field and not anything public, because the rename then stays inside this class. Callers of ToLocalTime and ToUTCTime see no change, and the Lazy keeps its default construction, so zones still load once on first access. Both call sites need updating. The member documented as the zone's offset from UTC, and any other uses further down, still need a look for references to the old name. A test should pin down that the conversions give the same results as before, and that repeated calls reuse one loaded instance.